On a fresh Firebird server, SYSDBA still has the default password, but the installer logs in with the password the settings store, so the login fails and the stored password is never set. The installer should set the stored password on a fresh server. A test should prove that afterwards the stored password logs in and the default one no longer does.

The installer's GetArguments builds the gsec call with the stored password as both the login and the new password. That only works on a server that already has that password, which the old comment expects of Debian's Firebird. A fresh server has masterkey, so the installer should log in with masterkey and set the stored password. To test this, the installer test first puts the server back to masterkey, runs the installer, and then checks that logging in works with the stored password and fails with masterkey. In a finally block it restores the stored password so the other tests still run.

To check logins, the test needs a connection that uses an explicit password. DropConnections already builds one inline, with server, database and user from Settings and the decrypted stored password. Pooling is off there so no cached attachment hides the real login. I'll move that into the test helpers as Connection(password), plus StoredPassword() for the decrypted value. DropConnections will then call both. Keeping pooling off matters even more here, because a reused pooled connection could make a login look successful when it isn't.